The suite's programs assume dd/MM/yyyy dates and R$ values, but on a machine set to another language, typed dates are misread and lists show the wrong format. A program also cannot receive its command-line arguments in its main window. A title changed while the window is open never reaches the caption. The window should parse dates the same on every machine, receive its arguments, and always show its current title.

Today Run(formType) enables visual styles, creates the main form with Activator.CreateInstance(formType, true), calls OnMainFormCriado and runs the message loop. Culture is left to the machine. Date parsing elsewhere goes through CultureInfo.CurrentCulture, so on an English or invariant machine "27/06/2024" fails or becomes another day. I will set pt-BR both on the current thread and as DefaultThreadCurrentCulture at the start of Run, so later threads inherit it too. I am not changing every parse call to name a culture, because the program code is written for the user's dd/MM format throughout. A test should run the program under the invariant culture with DefaultThreadCurrentCulture cleared, type dd/MM/yyyy dates, and check the stored days and the list text.

For arguments I will add an overload, Run(formType, args), and keep Run(formType) delegating with null. I will use a string[] constructor only when args is non-null and one exists. Otherwise I fall back to the parameterless, possibly non-public, constructor as before. The Titulo setter only stores the value. It should also refresh the open window through a protected virtual hook that sets form.Text, and it should skip that while MainForm is null. A subclass probably overrides the hook to append the open company.